In the settings window, several controls react to nothing. Choosing a value in the fifth pressure combo or in the unit combo, or typing a PIN, changes nothing, and the form's timer never runs its periodic check. The user's choices are neither staged nor shown as changed. Each of these controls should again run its handling exactly once per change, and the timer should drive its routine, as the other settings controls already do.

Right now CboPress5_SelectedIndexChanged, Timer1_Tick, CboUnit_SelectedIndexChanged and TxtPIN_TextChanged are plain methods with the usual sender and EventArgs signature, but nothing joins them to their controls. So a user changing those controls, or the timer ticking, runs no code. Sibling handlers across FrmSettings' partial files, such as ChkAuto, CboPress6, BtnPress5_Click, CboAccuracy and CboMode, are being wired with Handles clauses, so I use the same form here. A Handles clause keeps the wiring next to the method. A separate AddHandler block in the constructor or Load would be one more place to keep in sync. The popup's registerCtrlListener shows how AddHandler can join a handler twice unless it is removed first, and Handles avoids that for this form.

Before relying on this, I need to confirm that CboPress5, Timer1, CboUnit and TxtPIN are declared WithEvents, or the clause won't compile. I also need to search for any remaining AddHandler of these methods on the same controls, since that would make each event fire twice. Handles wiring is live during InitializeComponent, so setup-time assignments will now reach these handlers. Some handlers probably guard with IsInitialized, but TxtPIN_TextChanged and CboPress5 still need a look so that setup text or index changes aren't staged as user edits. A test should pin down that each user change calls its handler exactly once after initialization, that nothing is queued during setup, and that Timer1_Tick runs while the timer is enabled.